Two FacilityMeTests assertions expect the literal user code "U01" in the saved record. That only holds while the test login uses "U01", so the tests break if the development or test user changes. The assertions should expect whichever user code the test environment is actually logged in as, so they stay correct without edits.

The test for the verify-day screen and the test for the rent screen both click OK. They then read the stored record through Yobi("A0000001", 50) and Yobi("A0000002", 51), and compare it with a string that has "U01" hard-coded in the user field. The application probably writes the current user's code into that field. The current user probably comes from cDevArrange.UserCode in the dev setup, so the expected value silently depends on that setting matching "U01". I could pin the setup back to "U01", but that hides the dependency. It is better to build the expected string from cDevArrange.UserCode, the same source the screens are likely to read.

Everything else in those expected strings stays literal: the date formats, "15", "定期", "D001", "R01" and the trailing empty fields. Only the user segment changes. I should check that cDevArrange.UserCode is already set when the test runs, and whether any other assertion in this file or in sibling test files still hard-codes "U01". The tests should keep pinning the full pipe-delimited layout, with the user code in its fixed position.